The string helpers NullDelete and NumIsHex in the protocol utilities can only be called as static methods, with the string passed as an argument. Callers want to invoke them directly on a string value, e.g. value.NullDelete(), so that protocol parsing code reads more fluently.

Right now NullDelete takes a string, trims leading '0' characters and then checks the result with IsNullOrWhiteSpace. NumIsHex tries long.TryParse with NumberStyles.HexNumber and returns a Tuple of bool and string. Both are public static methods marked NoInlining, and call sites have to go through the class name. I want to write them as extension calls on string. The smallest way is to add the this modifier to the first parameter. Both methods are already static, so that part works. For extension methods the declaring class itself also has to be static and non-nested, and I still need to confirm that for this class.

Existing static-style calls keep compiling, so nothing breaks. I can move callers over to the instance-style syntax gradually, and I probably do that in the protocol parsing code. A null receiver still reaches the method body, where value.TrimStart throws just as before. Tests should check that the extension syntax and the static call give the same results, for example an all-zero input and a non-hex input.